Three helpers misbehave. Random ranges below zero do not come out right: GetRand(-5, -10) should yield every value from -10 to -5, but the low end is never reached. IntsToLong(hi, lo) does not put hi in the upper 32 bits, and a negative lo overwrites it. The draw-bounds tracking also stretches its x and y values with a stray early update. Games relying on these get wrong numbers.

IntsToLong shifts hi by 0, so hi is just ORed into the low bits. The (long) cast on lo sign-extends, so for lo = -1 every upper bit is set and hi is lost. I shift hi by 32 and mask lo with 0xffffffffL so only its 32 bits remain. A test should pin IntsToLong(1, -1) to 0x1FFFFFFFF.

In GetRand(range1, range2), after ordering the bounds, the loop draws GetRand(|num2| + 1) and retries until num3 <= num <= num2. That works when both bounds are positive. For a negative range, though, the upper bound has the smaller magnitude, so the draw never reaches -10 for -10..-5 and the lower values never appear. Drawing up to the larger of |num2| and |num3|, plus one, keeps the same retry loop and covers both ends. A mixed-sign range also works. I'll update the doc comment and add a seeded test that collects 100 draws of GetRand(-5, -10) and expects exactly -10 through -5.

In the draw routine, an early block raises drawSeb_tmp[0] to x + bbox[6] and drawSeb_tmp[1] to y + bbox[7], each plus an offset. The bounds logic just after it, built on num8 and num9, already says how the first sprite and later sprites update those values. The early block probably works against that, so I delete it and leave the later logic to set the bounds.